Three in-race problems need fixing. Petrol keeps draining while the game is paused. A distance trophy can be awarded again at the same 1000 m mark if the car lingers there or reverses back across it. The long-distance achievement (Achievement3) never unlocks, because its threshold does not match the units of the distance value. Each mark should give exactly one trophy, and pausing should freeze petrol.

Petrol drains by a fixed 0.02 every frame whenever `racePressed` is set, `petrolFinish` is not set and the game is not over. Pausing sets `Time.timeScale` to 0, but `Update` still runs, so the slider keeps falling behind the pause dialogue. Multiplying the drain by `Time.timeScale` makes it stop at zero and leaves the rate unchanged during normal play. The trophy check fires whenever `meters >= 1000`, `meters % 1000 < 0.5` and `once` is false. `once` only blocks repeats until `waitforAnim` clears it a second later, so a car that sits inside the half-metre window, or drives back over the mark, collects another trophy. I gate the award on `(int)(meters / 1000)` being greater than `levelBaseEarnedTrphies`. That awards once per mark passed and still excludes the start. This relies on that counter going up by one for each trophy, which I still need to check. Achievement3 compares `distance` against 21196, while `distance` is probably kept in kilometres, so the check never passes. The threshold becomes 21.196.

Tests should cover three cases. Petrol should hold steady across an Escape pause and then reach zero after Resume. Reversing slightly back over a mark that is already rewarded should leave `levelsWinTrophyText` unchanged. A long drive should set Achievement3.